Several player-controller paths break outside boss fights or after repeated use. Reviving the player calls into the boss battle controller even in levels that have no boss, which throws a null reference. The air attack approach states recompute the move speed from the configured prepare duration, but the timer keeps whatever duration it had before, so the approach finishes at the wrong time. In the counter state, a leftover enemy from an earlier counter, or a missing one, can be hit by the coin explosion. I want revive, air attack approach and counter attack to behave correctly in every level.

Both revive paths end by calling BossBattleController.Instance.ResetBossAI() with no check. In a level without a boss the singleton is probably null, so reviving throws. Elsewhere the file already guards singletons, for example `if (GameAudioManager.GetInstance())`. I'll wrap both calls in the same kind of truthiness check on BossBattleController.Instance. That is also the right check for a destroyed Unity object. Adding a null check inside ResetBossAI would not help, because the failure happens when Instance itself is dereferenced.

In the two air attack states, MoveSpeed is recalculated as `(currentDistance - config.forwardOffset) / originalTargetTime`, where originalTargetTime comes from airAttackConfig.prepareDuration. The timer's Duration is never set to that value, so the speed and the time-out disagree, and the player can stop short or overshoot. In both states I'll set timer.Duration to originalTargetTime just before the speed is computed, so distance and time describe the same movement. The clamp against moveSpeedBackup stays as it is. When the clamp applies, the movement covers less distance than planned in that duration. That is an existing trade-off and I'm not changing it here.

The counter state assigns `enemy` only when the target implements ICounterHurtSupport. If it doesn't, the field keeps the previous counter's enemy. Attack then calls enemy.DoCoinExplode() on that stale object, or on null. I'll reset enemy to null on entry and make Attack require a non-null enemy before checking `coinExplodeSpan.IsEnd || correctInput == 1`. Tests should cover: revive in a scene with no boss controller, with no exception; an air attack approach where the timer duration equals prepareDuration; and a counter against a target that is not ICounterHurtSupport that explodes nothing, including right after a counter that did have a valid enemy.